The enum of dynamic markings shares its name, Dynamics, with the DynamicsSpan.Dynamics property, so code like dynamics.Dynamics != Dynamics.None is hard to read. It is being renamed across the core project. Span engraving must keep compiling and behave exactly as before.

Right now SpanEngraving checks a DynamicsSpan by comparing dynamics.Dynamics with Dynamics.None. If the value is not None, it engraves the marking through EngraveDynamics. Otherwise it falls through to the IsHairpin branch. Once the enum gets its new name, DynamicSymbol, that Dynamics.None reference no longer resolves, so I update it to DynamicSymbol.None. The comparison and the branch order stay the same. Every other place that names the old enum type also needs a look, probably the span model and any parsers. Property accesses like dynamics.Dynamics are fine, since the property keeps its name.

This file also uses Anchor unqualified. With the namespace shuffling elsewhere, another Anchor type may come into scope through one of the existing usings. I pin it with a using alias to Veldetro.Core.Engraving.Engravings.Anchor. That is less intrusive than fully qualifying every use, and it makes the intended type explicit. A test should cover three cases: a span with a real dynamic symbol still goes through EngraveDynamics, a None span marked as a hairpin still takes the hairpin path, and the anchor placement does not change.